When this database exception is serialized and then deserialized, the SQL text and message come back but the error code does not. A caught, round-tripped exception reports a different ErrorCode than the original. It should keep its error code so callers can still tell failures apart.

Today GetObjectData writes only the message and the sql field. The serialization constructor reads only those two back. The nullable error_code field is never stored, so after a round trip it stays null, and the ErrorCode override falls back to whatever it does in that case. The fix is to store error_code under its own key next to the existing ones and read it back in the serialization constructor. I will use a new constant, following the pattern of SERIALIZATION_KEY_MESSAGE and SERIALIZATION_KEY_SQL.

The field is an int?, so null has to survive the round trip. I will add it with an explicit typeof(int?) and read it back with GetValue using typeof(int?) and an as int? cast. A missing code then stays null and is not turned into 0. A test should serialize and deserialize the exception both with a code set and with none, and check ErrorCode and the SQL text in each case.